When a scraper's background search or title-info lookup throws, for example on a network or parse failure, the whole program goes down because nothing catches the error on that thread. The failure should instead come back as an error status that the app can show and act on, such as opening the search page. Image downloads also leave web responses and streams open.

AsyncSearch and AsyncGetInfo are the thread entry points. Each one unpacks a KeyValuePair<Scraper, string> and calls Search or GetTitleInfo directly. Any exception escaping there is unhandled on a worker thread, and that ends the process. I wrap each call in a try/catch and report the failure through the scraper's existing UpdateProgress channel. I pass a ScraperEventArgs that carries the exception message and ScraperEventArgs.ScaperStatus.Error, because the rest of the app already listens to that channel. Catching higher up isn't possible, since the caller has already returned when the thread runs. Catching inside every concrete scraper would duplicate the handling in many places. Tests on the app side probably expect a title with no usable result to end in the Error status and then open the search page on the next F5, so this routing needs to hold.

In the image download, Image.FromStream(Connect(uri).GetResponseStream()) never disposes the HttpWebResponse or its stream. Repeated downloads can then run out of connections. I nest using blocks for the response, the stream and the image. GDI+ may need the stream alive while the image is in use, so the stream has to stay open until the PNG is saved.